The remote-bomb pickup still indexes the player's bomb counts through the old Bomb.RemoteBomb value. The bomb slot numbering is being moved into one shared place alongside the other game enums, and the pickup has to follow. Otherwise the code no longer builds, or it drifts out of step with the slot layout of Weapon.BombNum. The pickup's behaviour must stay exactly as it is.

Today the pickup's collision check fires when the player is not dead and is within BaseRadius plus MainRadius. It also requires that the remote-bomb count is below Config.Remote_Bomb_Max_amount. When that holds, it adds tBombAmount, clamps the count to the maximum, removes itself from DrawPowerUps, marks itself dead and plays the power-up sound. Every access goes through (int)Bomb.RemoteBomb. The slots of Weapon.BombNum now get their own enum in Config, with RemoteBomb = 2, next to the trigger and key enums. The other call sites are being switched the same way. So each of the four references here should point at Config.BombType.RemoteBomb.

I am not touching the logic. The clamp after adding still discards whatever is over the limit, and the existing comment already says so. The only risk is the index itself. I still need to check that the old Bomb.RemoteBomb also resolved to 2, so the stored counts don't land in a different slot. I also want to see whether any remaining users of the old value exist before it goes away. A test should pin two things: a pickup near the limit leaves the remote-bomb slot at exactly the maximum, and the grenade and anti-tank slots are left alone.